The HUD test for a death after a revive is loose. Its last check only asks for at least 10 banked atoms, because the live atom spawner can drop extra atoms during the run. The test should assert exactly 10 atoms, both in the saved count and in the "AtomCount" text, so that a miscount on the second death fails it. The power-up test needs the same guard against random spawns.

Right now ADeathAfterAReviveBanksOnlyTheNewAtoms places atoms with Spawn("AtomSpawner", 0, ...). That copies prefab 0 from the spawner but leaves the spawner running. Any atom it drops by chance lands in the bank, so the test can only assert PlayerPrefs "Atoms" >= 10 and that the text matches whatever was saved. A bug that banks too many atoms after the revive would pass. HudButtonsUseTheSavedStockForTenSecondsAndDoNothingWithoutIt already handles the same problem inline: it swaps PowerUpSpawner's spawnObj for a single empty prefab.

I'll move that swap into a StopSpawner helper in Play. It replaces spawnObj with one empty "Nothing" prefab and returns the original prefabs. The atom test can then keep the atom prefab after the spawner is stopped, so I'm adding a Spawn overload that takes a GameObject directly. The string-based Spawn delegates to it. With chance spawns gone, 5 atoms before the revive and 5 after should bank exactly 10, and the test pins both ": 10" in AtomCount and 10 in PlayerPrefs. The power-up test just calls StopSpawner and ignores what it returns. Emptying spawnObj entirely could break SpawnScript's indexing, which is probably why it gets a do-nothing prefab instead.